Nearly every setting is created with the in-preset flag set to true, yet every factory call must still spell it out. The simple setting's value setter also lacks a base implementation that subclasses can override. Setting creation should be less repetitive, and writes should go through one overridable path.

SettingSimple<T>.CreateNew takes param1, paramInPreset and bIsInPreset, and passes the flag to CreateNewInPreset. Most callers, like the scan speed limits, pass true. I will make true the default for bIsInPreset. To keep call sites consistent, the same default goes on the CreateNew factories of SettingEnum, SettingEnumReadonly, SettingRange and SettingRangeReadonly. Callers that pass false keep working because they still pass the flag explicitly.

The setter already calls DoSetValue(value). I will add a protected virtual DoSetValue that runs ExecuteCmd with a genericParamSettingsCmd<T> wrapping value and m_var. That way the default write goes through the command path, and derived settings can override it rather than reimplement the setter. I still need to check that no subclass already declares a DoSetValue with a clashing signature. A test should confirm two things: CreateNew without the flag gives the same in-preset state as passing true, and setting Value runs one command that updates m_var.